The interstitial-ad test for Chapter Select and Level Select only checks scene names and ad output. It should also confirm that, once each screen has loaded, its script's button lists are empty. That way a regression that leaves buttons populated or leaked between scenes gets caught.

Right now the test taps Level Select, waits 114 frames and asserts the scene is ChapterSelect. It then sets interstitialChance on ChapterSelectScript and checks the ad message. It does the same for LevelSelectBehaviour after tapping Chapter 1. Nothing checks the state of the button collections, chptButtons and lvlButtons, at those points. I expect both to be empty once the screens have settled, though I still need to confirm that in the scripts.

The simplest pin is Assert.Empty on each list straight after each screen's 114-frame wait and before the chance is set or any further frames run. That way the assertion sees the state right after loading. I reuse the existing Find("MainCamera").GetComponent lookups rather than adding helpers. No production code changes. If either list turns out to be populated at that moment, the assertion exposes that, which is the point.